In the image source setup screen, saving the currently shown (paused) frame fails without telling anyone. When the write fails, for example because the target folder cannot be written to, the error goes to the log and the user sees nothing. They are left thinking the frame was saved. A failed save should tell the user why it failed. A successful save should still write the exact frame that is on screen. Both outcomes need a regression test that drives the real Save button, including the dialogs it opens.

Today the save handler in ImageProviderSetupControl catches non-critical exceptions and only calls Log.Error("Save file error.", …). The comment on the Log field even says failed saves are "logged rather than shown to the user". That explains the silent failures. The fix is to keep the log entry and also show a MessageBox owned by the control. The text is the localized "SaveError" string under LocalizationScope, a new line, then exception.Message. The caption is the localized "Application" string. It uses OK and the error icon. The comment on Log changes to match. I'd rather report inline than rethrow, because an exception escaping a click handler would reach the application's unhandled-exception path and not give the user a readable reason. The "SaveError" resource probably still needs an entry in the locale files.

The tricky part is the test. Clicking _btnSave opens a modal SaveFileDialog, and on failure a modal message box follows, so screen.Click blocks. I'll start a WinForms Timer before the click. On each tick it looks at Application.OpenForms for visible forms other than screen.Form. If a form has a direct ComboBox child in DropDown style, it is treated as the file dialog: the timer types the path into it and presses the "Save" button. Any other form is taken as a message box: its caption is recorded and the form is closed. This assumes the test runs against a Forms-based dialog implementation where the file dialog shows up in OpenForms, which I still need to check on the test platform.

The test pushes a 60×40 colour frame from TestProvider, pumps the loop, and pauses the video. Saving into a fresh temp folder must produce no notices, and reloading the file with GdiPlusImageMatrixSerializer must give identical Data. Saving to /proc/frame.bmp must produce exactly one notice, because nobody can write there, root included. The temp folder is deleted afterwards.